Clean up several small pieces of redundant local-variable handling in this tool's code, with no change in behaviour. The log-size check copies the file length into a throwaway local. The pre-deploy tool path is initialised to empty and then reassigned at once. A loop counter is declared outside its loop. Two process launches store a returned Process object that is never used. These leftovers clutter the code and likely trigger unused-variable warnings. Tidying them makes the logic easier to read and the build output quieter.

Today the log rotation reads `fi.Length` into a local `fil` and compares that against 50 * 1024 * 1024. `preDeployTool` is set to `string.Empty` and then overwritten on the next line with the result of `Path.Combine`. The argument-rejoining loop declares `int k = 0` before the `for` and then re-initialises it. Both places that start the copied executable assign `Process.Start(startInfo)` to a local `proc` that nothing reads. None of these locals carries any meaning, and the two `proc` variables are likely what the compiler flags as assigned but never used.

I'll inline each one: compare `fi.Length` directly, declare `preDeployTool` with its combined path, move `k` into the `for` header, and call `Process.Start` without keeping the result. I considered disposing the returned Process instead of just dropping it. That would also be fine, but it adds behaviour beyond a tidy-up, and the launches are fire-and-forget anyway, so simply discarding the return value matches how the code uses it.

For edge cases, I need to check that `k` is not read after the loop. Its scope shrinks to the loop, so any later use would fail to compile, and the build will catch that. The same goes for any later reference to `proc` or `fil` in those blocks. The size comparison and the path string stay identical, so rotation and tool lookup behave as before. No separate test is really needed beyond a clean build. If tests exist, one that writes a log just over the limit and confirms it restarts would pin the unchanged threshold.